The animated image control's background loop crashes with a null reference when no image list is assigned, or when that list has no image collection. It should run harmlessly and stay on the first step until images are provided, instead of taking down the animation thread.

The animation loop in this control runs indefinitely. On each pass it increments m_Step and wraps it back to zero by comparing against this.Images.Images.Count. Later it compares m_Step against the same count minus one to choose between m_StepDurationFinal and m_StepDuration. Both expressions dereference Images and then Images.Images with no check. If no ImageList has been assigned yet, or the list has no image collection, the loop throws a null reference on its first step. The comment already states the intent that an empty list keeps the step at zero, but a missing list never gets that far.

I plan to read the ImageList into a local once per iteration and compute a count that is zero when either level is null. Then both comparisons use that count. Reading Images once also means the wrap check and the sleep choice agree within an iteration, even if the property changes between the two reads.

With count zero, m_Step wraps to zero. It never equals minus one, so the normal m_StepDuration applies. I still need to check that the code inside the try block does not also touch Images.Images unguarded.

A test should start the animation with Images null, and again with an empty list, and confirm that the thread keeps running with m_Step at zero. It should also check that a normal list still uses the final-frame duration on its last index.